Replies from the Fanuc DRI controller are sometimes truncated. When a reply arrives in delayed pieces, the client stops reading as soon as the stream goes briefly quiet and returns a partial XML document. Non-ASCII text is also unreliable: requests go out in the system's ANSI code page while replies are read as UTF-8, and a multi-byte character split between two reads is garbled. A failed connect and the one-shot request path also leave TCP clients undisposed. The client should read each reply through its closing </CNC> tag, use UTF-8 in both directions, and release the socket on failure.

Today receiveMsg loops on stream.Read and stops once stream.DataAvailable is false. The comment next to the loop says why that is fragile: there is no length prefix, so the reply ends wherever the stream falls quiet. If the controller flushes part of its XML and pauses, the loop ends early and the caller gets a fragment. Each chunk is decoded on its own with Encoding.UTF8.GetString, so a multi-byte character split across two reads becomes replacement characters. sendMsg encodes with Encoding.Default, the ANSI code page, which does not match the UTF-8 used for replies.

For the end of a reply I use the document's own terminator. I keep reading until the accumulated text, with trailing whitespace trimmed, ends with "</CNC>" by ordinal comparison. I also stop when Read returns 0, because the peer has closed and no more data can come. I chose this over a timeout or a short sleep-and-recheck because it is deterministic and needs no tuning. The cost is that Read blocks if a reply never closes with </CNC>. That probably holds for every reply this protocol sends, but I should confirm it against the replies actually used. For decoding I keep one UTF-8 Decoder for the whole reply, and it carries partial byte sequences between reads. The char buffer is sized with GetMaxCharCount of the byte buffer. I read up to recvBytes.Length rather than ReceiveBufferSize, because the socket's buffer size can change while the byte array stays fixed.

Sending switches to Encoding.UTF8 so both directions agree. In the one-shot path the TcpClient becomes a using declaration, so it is disposed on every exit. In the path that stores _tcpClient, a throwing Connect closes the client before rethrowing, so a half-built client is not left open. That constructor-style block still assigns _tcpClient before the connect, so callers should be checked for anything that reads it after a failure.

Tests should feed a reply in separate delayed writes and check that the full document comes back. They should split a multi-byte character across two writes and check it decodes intact. They should send a reply with trailing whitespace or a newline after </CNC> and check the loop ends, and close the connection early and check that receiveMsg returns what it has. A round trip of non-ASCII request text would pin down the encoding change.